The debug sponge equip in Character still loads its two props by bare file names ("Sponge.map.xml", "MassageOilBottle.map.xml"). Map loading now goes through package-qualified asset paths. The debug equip should load the sponge and the oil bottle the same way every other map is loaded.

DbgEquipSponge creates two LevelObjects and attaches a MapRenderer to each through MapRenderer.Factory_FromMap, passing "Sponge.map.xml" and "MassageOilBottle.map.xml". Elsewhere, map assets are now addressed as "UPDG:Map:Name". The dev-tools test builds a renderer with "UPDG:Map:Sponge", and the mesh bank report lists entries like "UPDG:Map:Hangar_Floor". So the old file-name form probably no longer resolves through the loader, and the debug hook would fail to find its props. I switch both calls to "UPDG:Map:Sponge" and "UPDG:Map:MassageOilBottle". The bone ids, offsets and rotations stay as they are.

I am not keeping the file-name form with some translation step, because the rest of the code is moving to asset paths. The saved file on disk is still Sponge.Map.xml under GameData/UPDG/Map, so the casing and extension stay the loader's job. It is worth checking that MassageOilBottle actually exists under that package. A quick test should call DbgEquipSponge and confirm that both maps load without errors.